The victory ranking list misbehaves in two cases. When a level has no ranking entries, the panel is blank and gives no feedback. When the ranking request returns nothing at all, the callback fails instead of treating it as an error. Players should see an empty-state message, and the loading indicator should always clear.

In ShowScrollViewWithData, an empty lstData only hides the loading indicator and returns. The player is left looking at an empty scroll view with no explanation. The fix is to activate the existing NoItemMessage object in that branch before returning. The normal path probably needs a look to make sure the message is turned off again on a refresh that does return data. In the GetLevelRankingMethod callback, the code calls response.ToString() directly. A null response throws there, so the error branch never runs and the loading indicator probably stays up. Checking for null before comparing to "ERROR" routes null through the same logging and indicator-hiding path.

In the avatar listener, the cached-avatar path assigns the sprite without making playerAvatar active. That object should be set active before the sprite is applied. The WWW object should also be disposed once loading finishes. Tests should cover three things: an empty list shows NoItemMessage and hides the loader, a null response takes the error path, and cached avatars appear.